In the site's navigation menu, the Hardware group's "Add hardware", "Delete hardware" and "Import IP changes" items do nothing when clicked. They should open the add, delete and Excel IP-change import dialogs for the current site, and then refresh the view. Until then, hardware cannot be managed from this control.

Right now the three Hardware actions are registered through SetUpAction with a null handler, so they look available but do nothing. I am adding click handlers to the control in their own region, and wiring them where the menu items are set up. Add calls HardwareAddForm.ShowAdd with _siteId and _controller, and reloads when anything comes back. Delete builds its ids from _selectedNodes. A checked Hardware node gives its Name, and any other node gives its ParentId, so a checked device counts as its hardware. Nulls are dropped, and the ids are matched against the site's Devices by HardwareId, ignoring case. If nothing matches, I show an information notification and stop, rather than open an empty delete dialog. Import passes the hardware settings and the site's devices to ImportFileForm.ShowImport so its template can list them, and reloads only when it returns rows.

These dialogs probably run after work that the loading dialog covers. Its ShowDialog is a modal loop, and a completion that opens another modal dialog is a problem inside it. So I am replacing ShowDialog with Show plus a DoEvents wait that lasts until the dialog is no longer registered for its owner. Tests should cover three cases. Deleting with nothing checked notifies and leaves the data alone. Checking a device selects its parent hardware. A cancelled add or import does not reload.